Invoking the "delete current relational nomenclature" command with no parameter while nothing is selected throws, because a null item is passed on for removal. It should do nothing in that case, since the command has no can-execute check to block it.

The lazily created deleteCurrenRelationalNomenclatureCommand wraps DeleteRelationalNomenclature in a DelegateCommand<object>. Unlike DeleteRelationalNomenclatureCommand, it has no can-execute predicate, so the UI can fire it at any time. When no parameter comes in, DeleteRelationalNomenclature falls through to RemoveNomenclature(SelectedRelationalNomenclature). The existing comment already admits that with no selection this passes null and throws. The earlier branch that returns probably handles the parameter case, and that path should be left alone.

I could add a can-execute check, but that means raising CanExecuteChanged whenever the selection changes, and the comment frames this command as ungated. A null guard on SelectedRelationalNomenclature right at the call is smaller and keeps every other path as it is. The comment also needs updating to say nothing is removed. A test should run the command with a null parameter and no selection and check that no exception is thrown and the collection is unchanged. It should also check that an existing selection is still removed.